The printing class in norririo.Printing imports many namespaces it does not use, among them several norririo windows and result-display namespaces, chip reading, classlib and IO. That clutters the file and ties the printing code to unrelated parts of the project. The imports it actually needs should stay.

The file opens with a long block of using directives. Several of them appear to be unused: norririo.resources.GeneralCompetition, norririo.chipreading, norririo.resources.Windows, norririo.resources.Windows.Resultdisplays, norririo.classlib and norririo.resources.IO. The printing-related imports stay in place, namely norririo.resources.Printing, C1.C1Preview, C1.WPF.C1Report, norririo.competition.Helper and the rest. The related printing work lives in norririo.resources.Printing, where Printmanager and Printdocument with its Preview methods are defined. So this file probably has no reason left to reach into the window or chip-reading namespaces.

Deleting the directives outright is cleaner than leaving them in or aliasing them. The risk is an extension method or a type that silently resolves through one of the dropped namespaces, so I still need to check every symbol in the file against what remains. The real check is that the project still compiles. Nothing at runtime changes, so no new test is needed beyond the existing printing paths building and previewing as before.